The down spin buttons on the years and months editors in this tool, and the month chooser in the cash-flow view, test the button type against enum names that no longer match the SpinButtonItem values the current Infragistics editor uses. The down button must be recognised again so each value steps the right way.

Both spin-click handlers here, for _years and for _months, decide whether the user pressed the down arrow by comparing e.ButtonType with SpinButtonItem.Decrement. Inside that branch they read the current value as an int and step it down. The cash-flow MonthChoiceButton_SpinButtonClick handler does the same kind of check against SpinButtonItem.Next. These member names probably do not match the SpinButtonItem enum of the Infragistics version in use. The editor reports the down arrow as NextItem, so these checks either fail to build or never pick the intended branch.

I will compare against SpinButtonItem.NextItem in all three places. That is the value the control actually raises for the down arrow, and using it keeps the branch bodies unchanged. I will not reinterpret the arrows or map them some other way. The branches that handle the other button probably need a check too, to make sure they still match the remaining enum value. A test should click the down arrow on the years and months editors and check that each value drops as intended. It should also check that the cash-flow down button moves forward one month, since that handler calls AddMonths(1) for NextItem.